The cipher's final step only works when the last chunk of data plus its padding fits in one block. If more data is passed, finishing encryption fails instead of producing output. Final data of any length should be handled correctly, with every block encrypted.

Right now doFinal allocates the input buffer array3 and the output buffer array at exactly blockSize. It then copies all of aVeriSonu plus the padding from this.padding.pad into array3, and calls this.mode.update once at offset 0. If aVeriSonu is longer than a block, or if the data plus padding is longer than a block, the arraycopy overruns array3. Even when it fits, only one block ever goes through the mode. A block-aligned input that makes pad return a full block hits this case.

I'll size array3 to num2 + array2.Length and make the output the same length. Then I'll walk through it in blockSize steps, calling update at each offset. This relies on the data plus padding always being a whole number of blocks, which the padding scheme probably guarantees. It is worth confirming, since a partial last block would read past the end. reset and clearing processedLength stay as they are. Tests should cover empty input, input shorter than a block, an exact block, and several blocks, and check each against a reference encryption.